On systems whose regional settings write decimals with a comma (German, for example), chart conversion misbehaves. Decimal values from chart files and tool output, such as tempos, volume, level, offsets, preview offset, padding BPM and music length, are read wrongly or fall back to defaults. The time values passed to sox come out like "1,250", which sox does not understand. Conversion and chart import should give the same results whatever the user's locale, because the files and sox always use a dot as the decimal separator.

In the converter, the music length is read with Single.Parse on the trimmed text after the separator and then turned into whole milliseconds. That parse uses the thread's current culture. The sox argument strings are built with String.Format and {0:F3}, which also follows the current culture: the trim/pad pair for the music offset and delay, and the preview's trim before the fade. Under de-DE, a length like "123.4567" is misread, and "trim 1,250" gets handed to sox. The parser has the same fault. It reads tempos, mvol, level, o, po and padding_bpm with float.TryParse or float.Parse and no culture, and a comment there even admits that padding_bpm depends on the current culture.

These numbers belong to file and tool formats, not to the UI, so I will pass CultureInfo.InvariantCulture at each call. Setting the process culture globally would also work, but it would change how the UI displays things and would hide the real dependency. The TryParse calls need the overload that takes NumberStyles.Float. The existing fallbacks (0, 75, 1) stay as they are. The converter needs a using for System.Globalization. The parser's padding_bpm comment goes away.

Tests should run under a comma culture on the current thread and, through DefaultThreadCurrentCulture, on the threads the converter starts, then restore the culture afterwards. The parser test checks that "t=120.5-180" still gives a minimum BPM of 12050. The full conversion test wraps StartConvert and its progress wait in the comma culture and must still reach MaxProgress. It also clears the tmp folder first, so that audio left from an earlier run cannot hide a failing sox call.